When one watcher instance processes several source files in a row, values from an earlier file carry over into the next one. After a single-piece provider job, the output folder stays pointed at the provider's import folder for later regular jobs. The previous job and stage-readiness flag also linger. Separately, cleanup deletes the original archive even when it was never moved, so a file can be lost. Each file should be handled independently, and the archive should be deleted only once it has been replaced.

Right now the constructor gives `outputFolder` a GUID subfolder under `UNCJobRepository`, and a single-piece provider job then overwrites it with the provider's import folder. Nothing puts it back. A later regular job on the same instance is still routed to the provider folder, even though its status message says "Moved to USPS MD Client Jobs Repository". I want to keep the per-instance GUID path in a readonly field and restore it in the non-provider branch. I'm not generating a fresh GUID per file, because the existing comment says each instance owns its own subfolder. Also, at the top of each file's loop I'll clear `exporterResult.CurrentJob` and set `ReadyForStage` to false. That way a failed parse can't leave the previous job or its readiness behind.

The cleanup step deletes `originalCurrentJobPath` whenever it exists. If `ParseInputFile` or `RenameWrongZip` never change `CurrentJobPath`, that deletes the only copy of the file. I'll delete only when `CurrentJobPath` differs from the original, meaning the file was replaced. Tests should cover three cases. First, a provider job followed by a regular job must route the second to the GUID folder. Second, a parse failure after a successful job must leave `CurrentJob` null and `ReadyForStage` false. Third, an archive whose path never changes must still exist after cleanup.